The key drawing code in the grid input keyboard uses meaningless local names: color, color2, color3 and color4 for the resolved back, back-pressed, fore and fore-pressed colours, and flag for the "show upper text" test. This makes it easy to pass the wrong colour to DrawBackground or DrawText without noticing, and hard to review. Rename these locals to say what they hold. Rendering must stay exactly the same.

Right now the paint routine resolves four colours, each falling back to the caller's value when the key's own property is Color.Empty. It stores them in color, color2, color3 and color4. It then calls DrawBackground with color2 before color, and DrawText with color4 before color3. Because the pressed colour is passed ahead of the normal one, the numbered names hide which argument is which. A reviewer has to trace each number back to its assignment to check that pressed and unpressed aren't swapped. In the text routine, flag holds whether uppered is Upper or UpperPermanent, which picks UpperText over Text, and the name says nothing about that.

I'm only renaming locals: back, backPressed, fore, forePressed, and upper. That lets each call site read naturally against the parameter order. I'm leaving the logic, the argument order, the draw order (background before text, as the comment requires) and the Empty-fallback rule alone. I considered also reordering the parameters so the normal colour comes first, but that would touch every caller. Those callers still need a look, and that change goes beyond this tidy-up. Since the names are method-local, nothing outside the file is affected. No new test is needed. Any existing rendering check should still pass, because pressed and unpressed keys, and both upper states, must draw the same as before.